In the E/W analysis window, the "Print Preview " and "Print" buttons on the bar do nothing when clicked, even though print-preview and print handlers exist in the form. Users cannot preview or print the analysis tables. Both buttons should open preview and print as intended.

Right now PrintPreviewToolStripMenuItem1_Click and PrintToolStripMenuItem2_Click are ordinary private subs with no Handles clause. Nothing wires them to any control, so clicking ButtonItem2 ("Print Preview ") or ButtonItem3 ("Print") runs no code. The names point to ToolStrip menu items, so they were probably attached to items that are no longer there, and the new DotNetBar buttons never got linked. The simplest fix is to add Handles ButtonItem2.Click and Handles ButtonItem3.Click. The other option is AddHandler in the form's load or constructor, but that spreads the wiring around when this form already uses declarative Handles. I keep the method names so anything that refers to them still matches. The bodies stay as they are: DoEvents, then Refresh, then the screen copy.

A test should build an ewanalysis and confirm that each button's text is right. It should also use reflection to check that each button's Click event list contains the matching handler name. It should not click the buttons. The screen copy calls GDI32 BitBlt, which is not available under Mono, and the device contexts it leaves open can bring the process down when they are finalized.